The hot-resource update has no test for the path where the resource server announces a newer version but cannot yet deliver the new bundle or the bundle index. In that case the player should see the "No network. Check your connection." tip once the retries run out. After closing the tip and bringing the game back to the front, the update should pick up where it stopped, first the bundle and then the index. The game should then reach the login scene with the loading screen gone. Nothing guards this recovery today, so a regression would go unnoticed.

The existing meta tests drive the hot-resource flow against a temporary folder served by ResourceServer, with AppConfig.RES_HOT switched on and PrineLia.RES.HotResManager.Instance.Init() kicking off the check. One nearby test covers a server of a newer package. No test covers a server that lists a new bundle in appversion.json.txt but has not yet placed the bundle or bundle_json.json.txt in its folder. That is the case I want to pin down. It runs through the retry limit, then the no-network tip, then recovery when the application resumes. I'm only adding a test here. I believe the manager already handles this, but I still need to confirm that OnApplicationPause(false) is what restarts a stalled fetch.

I'll set up the folder with only ad/appversion.json.txt, version 1_0_1, listing bnew_1.assetsb with size 2048, and an empty ad/bundles directory. After Play.EnterCity() and QuitModel.LogOut(), I call Init and wait until UI_HotCommonTip shows. Then I assert the text of root/bg/infoTxt equals "No network. Check your connection.". Waiting on the tip, not on a fixed number of frames, keeps the test independent of how many retries the manager makes or how long it waits between them.

Recovery happens in two stages on purpose, because the bundle and the index are probably fetched separately and each can fail on its own. First I write three bytes as the bundle. I click okBtn, let a frame pass, and call OnApplicationPause(false). Then I wait until the file appears under LoadManager.GetApplicationStoreageDir() + "bundles/" and the tip is back, since the index is still missing. I assert the stored bytes match exactly, so a partial or stale file would not pass. Second, I copy the streaming-assets bundle_json.json.txt into the server folder and repeat the click and resume. I then wait until SceneManager reports the login scene, IsPostEnter, and no UI_HotLoading. After the server is disposed, I assert the index file exists locally under LoadManager.BundleJson.

The size in appversion.json.txt doesn't match the three bytes I serve. The test relies on that mismatch not blocking the download. If the manager checks sizes, the first stage will hang, and I'll need to look at that check.

Cleanup matters because these tests share the application store. In a finally block I turn RES_HOT off and delete the downloaded bundle, the local bundle index, and the HotResManager.RES_C_NAME record, which probably holds the stored resource version. I also remove the temp folder and call Play.EnterCity() again, so later tests start from the city with no leftover hot resources or version state.